The appeal submission test misses a timing problem. A photo taken with the camera is copied into app data on a background thread before it appears in the attachment list, and the test asserts on the list right after the last pick. Make the test cover a camera shot that arrives last and wait for it to land, so the list and the files sent to the server are checked reliably.

The test fills in the appeal form and attaches three files through the "Фотографию", "Изображение" and "PDF документ" buttons. It then taps the first "delete.png", expects two remaining delete icons, and submits. Today the camera pick comes first, so the later picks probably give the worker thread time to finish copying the shot. That hides the case where the photo is the last action and the screen is read before the copy is done. I want the photo to come last, with the test waiting explicitly for background work through app.Do("wait") before it reads the screen. I'll add a comment there explaining why the wait is needed. Putting a sleep in the test or keeping the old order would leave the race untested.

With the new order, the first entry is the image from "Изображение", and that is the one the delete tap removes. So the server should now receive the PDF and then the camera PNG. The expected Files data becomes the pdf bytes followed by the png bytes. The test still checks the count of two and the "Обращение №1 принято." confirmation. The test should pin that the camera file is listed and sent in pick order.